On the memory dump page, the grid of dump lines does not reliably show the current data. After a dump is read from the board, or when the page opens with an existing dump, the grid can keep showing stale or empty lines even though the SHA1, notes and tab text update correctly. The grid should always reflect the dump's current lines, including the last byte of each row. A user relying on the hex view to check ROM contents against the board can otherwise be misled.

The designer code chains two binding sources. bindingSourceDumpDetails takes its data from bindingSourceMemoryDump with DataMember "DumpDetails". In PageCreated the code sets bindingSourceMemoryDump.DataSource to m_memoryDump. After a read, it calls ResetBindings(false) on both sources. When DumpDetails is replaced or rebuilt, the chained source probably does not pick up the new list. The grid therefore stays on the old rows, while the scalar fields bound through bindingSourceMemoryDump refresh fine.

My plan is to stop relying on the chain for the grid. In the designer, bindingSourceDumpDetails becomes a typed source on MemoryDumpLine, so the columns still resolve at design time. That drops its DataMember link and the ISupportInitialize BeginInit/EndInit calls for both binding sources. In code, I assign gridControlDump.DataSource = m_memoryDump.DumpDetails directly in PageCreated. I make the same assignment in the refresh path, replacing the bindingSourceDumpDetails.ResetBindings call. Fixing the chaining itself would be the other way to go, but it is fragile when the list instance changes. A direct assignment always takes the current list.

bindingSourceMemoryDump stays in use for the other controls and is still reset. One thing to confirm is whether anything else in the page or its columns still reads from bindingSourceDumpDetails, such as a current-row lookup. It would now point at a type rather than live data, so that still needs a look. The test should read a dump at offset 0x10 with length 16 and check the grid's first row through gridViewDump. Its Byte16 should equal the ROM byte at 0x1F formatted as two hex digits. That pins down that the grid holds fresh data, down to the last column.